The app's native bandwidth-control libraries only load when RtBWCtrlMid.dll and RtBWCtrl.dll sit at the root of the current drive. Installed anywhere else, the first native call fails to find them. They should be found the normal way, next to the application, in every place that declares them. Two smaller faults come with this. Mapping a library adapter back to its UI slot can index past the binding table when the library reports more adapters than the table holds. On shutdown, the periodic system-info refresh can still fire and call into the library after it has been torn down.

Every native entry point in this class is declared with a library name that starts with a backslash, such as "\\RtBWCtrlMid.dll" and "\\RtBWCtrl.dll". On Windows, a path that begins with a single backslash is rooted at the current drive. The loader therefore looks for the file at the drive root and never uses the application directory or the standard search order. So the program works only when the DLLs happen to sit at the root of whatever drive is current. That is why an install elsewhere fails on the first P/Invoke.

The fix is to give the bare file names. Then the runtime resolves them through the normal search, starting with the application's own directory, which is where they should ship. I considered building an absolute path from the base directory, but a DllImport argument has to be a compile-time constant. Bending the search path at runtime would only add moving parts, while bare names fix the problem directly. The same leading-backslash form, written as the verbatim @"\..." variant or as "\\...", appears in several other classes that import from these two libraries. Those need the same change so that every declaration resolves to one copy of each library rather than depending on the drive root. I will also search the rest of the project for any remaining rooted names.

In ReverseDLLAdapter2UI, the loop runs from zero to _nAdapterCount and reads AdapterBindingTable[i]. The doc comment already admits that the count must not exceed MAXADAPTER. Nothing enforces that, though, and the count probably comes straight from API_GetNetAdapterCount. A machine with more adapters than the table has slots would then throw an index exception. I could clamp _nAdapterCount wherever it is assigned, but other code may rely on the real count. Bounding the loop by both values keeps the fix local. The rest of the behaviour stays as it is: a duplicate match still gives the last index, and no match still gives UNDEFINED. The comment needs to say the search stops at the smaller of the two.

DragonClose saves both process lists and then calls UnInitRuntimeEnvironment. SystemInfoTimer keeps running throughout, so a tick that lands during or after teardown calls into a library that is no longer initialised. I will stop the timer first, before the saves, so that no tick can start once shutdown begins. Stopping an already-stopped timer is probably harmless, which covers the case where close runs twice. An earlier tick that is still running is a separate concern. I need to check whether the timer raises ticks on the UI thread, as a dispatcher or forms timer would. In that case, a tick and DragonClose cannot overlap.

The order of the rest of shutdown does not change. The lists are still written before native teardown, and the return value of UnInitRuntimeEnvironment is still ignored. The doc comment gains a note that the timer stops first.

For tests, ReverseDLLAdapter2UI should get four cases: an adapter count larger than MAXADAPTER, where it must return without throwing; a match inside the table; duplicate matches, where the last index must win; and no match, which must give UNDEFINED. For loading, the check is to run from a directory other than the drive root, with the DLLs beside the executable and none at the root, and confirm that the initial native calls succeed. For close, the test is that after DragonClose returns, the timer is disabled and no further refresh reaches the library.